When the in-app store is opened from a town building and closed with its back button, the lift of that same tap gets through to the town. Whatever sits under the back button can open, such as a building, a hint or another overlay, when the player only meant to leave the store. Closing the store should drop the player cleanly back into the town with nothing else opened. This also needs regression coverage for the hunters house flow: buying a hunt for uncut dice, seeing the caught monster revealed, and finishing back in the town with one more pet monster.

Right now the store overlay clears the frame's input with EmptyInput_EachFrame every frame while it is up, so the game underneath never sees taps meant for the store. On the frame the back button closes the store, that clear wipes the record that the finger is still down. On the next frame the town sees a release with no press it knows about and treats it as a fresh tap at that spot. That is how a building or hint under the back button gets opened. The interiors' exit avoids this by keeping the input on the frame it closes onto the town, so the town sees the finger held and cancels its lift.

I'll follow the interiors' approach and not add a new debounce. First, the exit path that sets IAPViewerActive false also sets OverworldManager.CancelReleaseTaps, so the town skips the release of that tap. Second, the per-frame clear only runs while the store is still active, or while we are not in the overworld town, or while another overlay mode is up. When the store has just closed onto the town with no overlay, the input is kept. The condition has to stay narrow. If the store returns to another screen, like the stamina reset purchase screen or a non-town view, the clear has to keep happening so those screens don't get stray taps.

In the test file, the existing store test extends past the uncut-dice-to-gold purchase. It taps the back button at (100, 700), runs 60 frames, then checks that the store is inactive, overlaymode is None, the overworld hint manager is inactive and we are still viewing the town. Those checks pin the fix down: if the lift leaked through, one of them would probably flip.

I'm also adding a hunters house test. It grants enough uncut dice for price tier 2 and taps the building. It waits for the MonsterHunterScreen overlay, then taps the go-hunt button, the hunt page button and, after the reveal, the finish button. Last, it asserts one more non-empty pet monster and that the town is shown. The tap coordinates depend on the layout. I'll check them against the screens rather than assume they hold.